The quick-record dialog's setup code is harder to read than it should be. Its null checks on the root and default folders wrap each field in a cast to object. The list it builds of recursively collected subfolders is named as if it held files. The sound file extension sits in a one-off local variable. Please tidy this so the code reads plainly and says what it means. The dialog must behave exactly as it does now, including which folders are listed and how the unique recording name is produced.

In OnDialogInit and OnDialogVisible, mRootFolder and mDefaultFolder are compared to null through (object) casts. That cast forces a reference comparison and skips any == or != overload on their type. Dropping it is only a true no-op if the type has no such operator, or if its operator treats null the same way. I still need to check that type's definition before I treat this as pure cleanup, because an overload that dereferences its argument would throw here.

The local in OnDialogVisible is called files, but CollectFolders fills it with folders. The default folder is added to it when it does not exist on disk and is not already in the list. It is then sorted and turned into relative entries in mFolder. I'm renaming it to folders and changing every use: the CollectFolders call, the IndexOf check, the Add, the Sort and the foreach. The variable extension is used only once, so I'm passing "ecsnd" straight to GenerateAndSetUniqueFile. The order of steps, the conditions and the call arguments all stay the same.

Nothing outside these two handlers should need to change. A test should pin down the existing behaviour. With a null root folder, the folder list is left alone. With a default folder under the root that does not exist yet, it still appears once in the sorted list, and mFolder.Text becomes its relative path. A default folder outside the root leaves the text empty. The generated name still uses the ecsnd extension.